In two-player mode, a ranged second player cannot use its own back-attack key to sidestep at reduced speed. The sidestep only responds to player one's back-attack binding. Each player should trigger the slow sidestep with their own back-attack key, and never with the other player's.

In PlayerControlller, a character with isRangeChar checks cInput.GetKey("向后攻击 P1") or the Xbox X_BackAttack axis. If either is held, it turns toward h and moves sideways at a third of its speed. The keyboard check is hard-coded to the P1 action, so a ranged player two reacts to player one's key and ignores its own. The Xbox branch already appends joystickControl, so only the keyboard name is wrong. I'll pick the action name from isPlayer2, "向后攻击 P2" versus "向后攻击 P1". That keeps the rest of the branch the same and avoids adding a per-player suffix field for this one lookup.

In the existing two-player test, I'll make players[1] ranged and push Horizontal_P2 to 1. With Space held, its x velocity should equal walkSpeed. The test probably relies on Space being player one's back-attack binding, which still needs a look. With RightControl held instead, the velocity should be walkSpeed / 3. That second value assumes RightControl is bound to the P2 action, which also needs a look.